The login view model and the service code around it are cluttered with redundant boolean forms such as `> 0 ? true : false`, `== true`, and temporaries that are assigned and then immediately returned. This makes the code noisier to read. It should be cleaned up so it reads plainly, with no change in behaviour.

In the view model, UserStatus and RemeberUsername are filled by taking ConvertHelper.ObjToInt of a request value and running it through `> 0 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. Any value above zero still counts as true. Zero, negatives, and anything ObjToInt turns into 0 still count as false. Writing the comparison directly keeps that behaviour exactly.

The same pattern shows up in the login service and should be fixed there too. `user != null ? true : false` can become the plain comparison. `Model.UserStatus == true` can become the bare property. `Model.Username.ToString()` on a string can drop the ToString, though that call probably throws if Username is null, so removing it may not be strictly behaviour-neutral. Several BLL methods assign a value to a local only to return it on the next line, and those can return the value directly. In the base service, the `isTrue` results from the DAO Insert, Update and Delete calls are never read. I will drop the variables but keep the calls, since success is still judged by SaveChanges. Because everything else is just a variable going away, a test should mainly check that UserStatus and RemeberUsername are true for positive input and false for zero, negative, or non-numeric input.